The deployment export mapping no longer builds against the updated deployment DTOs. Their extended property values are no longer plain strings, and the pre- and post-deploy reboot settings now use the DTO's own reboot option enum. The export should build again and behave as before: the template name comes from "DeployTemplateName", and a reboot counts as enabled unless it is set to no reboot.

Today the mapping reads the configuration name from the first extended property whose name ordinally equals "DeployTemplateName" and assigns its Value straight to a string. It also compares PreDeployReboot.When and PostDeployReboot.When against RebootWhen.No. The DTO contract has moved on. The sibling callers now read ExtendedProperties values with "as int?" or "as string", so Value is probably typed as object now. The reboot When fields take the DTO enum, where the "no reboot" member is NoReboot.

I will keep the ordinal, case-sensitive lookup and the null-conditional chain, and add "as string" to the value. A missing list, a missing entry, or a value that is not a string then all give null. An explicit cast would throw on an unexpected type, and this field is already allowed to be null. For the reboot flags I will compare against RebootWhenOptionDto.NoReboot instead of casting to the data-layer enum, so the rule stays "anything but no reboot is enabled". The other DTO-to-data conversions in this method cast the enums explicitly, and I am leaving those alone.

Tests should cover four cases. A null ExtendedProperties gives a null name, and so does a name that differs only in case. A non-string value gives null. NoReboot maps to false and every other option maps to true, for both the pre- and post-deploy settings.